The engine model tests never send snapshot files to a private location. Any test that saves or reads back fader-channel snapshots can touch a shared folder, leak files between runs, or pick up stale data. Each test fixture should get its own throwaway snapshot location that is cleaned up afterwards, so file round-trip tests are isolated and repeatable.

ModelSetup builds a Mixer, registers the sources and buses, and in Dispose only disposes the mixer. It never sets Mixer.Snapshots.SnapshotRootPath, so snapshot persistence probably falls back to whatever default path the snapshot code uses. The snapshot test is about to clear FaderChannelSnapShots[1] and call LoadFaderChannelSnapshots so that it really reads the snapshot back from disk. With a shared default path, that test would depend on leftover files from other runs or parallel fixtures.

I'll give ModelSetup a SnapshotFolder under Path.GetTempPath() with a Guid-based name, so every fixture instance gets a unique directory. I assign it to SnapshotRootPath right after UsePflBus, before UpdateSources and bus registration, in case those steps already touch snapshots. In Dispose, after the mixer is disposed, I delete the folder recursively, but only if Directory.Exists. A test that never saves anything may never create it, and deleting a missing directory would throw. A test should show that a saved snapshot, once cleared from memory and reloaded from its file, restores sources, buses and the switch.